ChatHistory's helper methods are hard to read. They spell out generic type arguments, casts and explicit delegate construction that C# can infer. We want them written in ordinary idiomatic form, with identical behaviour, so the chat model is easier to maintain alongside the matching cleanup in Chat.

GetLastMessages calls the TakeLast helper through a global::-qualified path with an explicit Message type argument. GetMaxMessageID builds its query through nested Enumerable calls. Those calls carry explicit generic arguments, a cast of messages to IEnumerable<Message>, and a new Func<Message,int> wrapping a block-bodied lambda. None of that is needed: the compiler infers the type arguments and converts the lambda itself. I'll drop the clutter and keep the static Enumerable call style rather than switching to extension-method syntax. That keeps the change minimal and the semantics obviously unchanged.

The edge case to watch is the empty channel. DefaultIfEmpty must stay in place so Max returns 0 instead of throwing, as the comment says. The cast goes away, so I need to check that overload resolution on messages still picks the same Select. The drataVio.core.Extensions reference also needs to resolve without the global:: prefix. A test should pin down that an empty history yields 0 from GetMaxMessageID, and that GetLastMessages returns the same trailing messages as before.